When a diff is already showing and the user opens a different pair of files, the differences panel keeps its old rows while the columns are cleared and rebuilt for the new files. For a moment, rows can be drawn without matching columns. Opening new files should swap the comparison cleanly, with the panel showing only the new files' differences. Two everyday paths also have no automated coverage: choosing new files through the select-files dialog, and using the "filter all" option to hide items that have no differences. Both should be pinned by tests.

In the differences control, `SetRootDiff` stores the new root. When `newColumns` is set, it clears and rebuilds `mDifferencesPropertyPanel.Columns`, and only at the end assigns `RootObject`, either to null or to a new `PropertyDifferenceData`. So during the column rebuild, the panel still holds the previous diff's rows. Any repaint in that window draws a row against columns that no longer fit it. The fix is to set `RootObject` to null before touching the columns, then assign the new data only when `rootDifference` is non-null. Moving the final assignment elsewhere would not help, because the stale rows are already there when the columns change. The null case ends up the same as before: the panel is empty.

To cover this I need a test that diffs twice in one host. The test helper `Diff` wires an `EndDiffing` handler inline, shows the host, and pumps `Application.DoEvents` with 20 ms sleeps for at most 200 rounds before asserting that the diff ended. It never unsubscribes. I'll pull the waiting out into a static `WaitForDiff` that takes the action that starts the diff. It subscribes before calling that action and removes its handler afterwards, so a second wait isn't triggered by a leftover flag from the first. `Diff` then just shows the host and waits with an empty start.

For the open-files test, `host.Differ.OpenNewFiles(false, 0)` probably shows `DifferSelectFilesForm` modally. The test therefore queues a `BeginInvoke` before starting. That callback should run once the dialog's message loop pumps. It finds the open form, fills `mDiffFile1Edit` and `mDiffFile2Edit` with two fresh seq files, and clicks `mOKButton`. The test then expands everything and expects a row containing both 43 and 44, proving the panel shows the new pair rather than the old 41/42 rows. The dialog's field names and modal behaviour still need a look so the lookups match.

The filter test diffs two seq files and first confirms that a `FileGlobalDefaults|` row is present. Then it checks `mFilterAllCheck` on the `DifferFiltersControl` and clicks `mApplyFiltersBtn`. Afterwards that row must be gone while a `Seq|` row remains. This pins down that "filter all" removes items without differences and keeps the one that differs, instead of hiding everything.